In the exception-handling middleware, the local that holds the activity event name is called `ValidEvent`. That is PascalCase, unlike other locals, and it does not say what the value is. It also has needless parentheses around its conditional. Rename it for clarity and consistency, with no change in behavior.

In GlobalExceptionHandlingMiddleware, after the error is logged, a local named `ValidEvent` is set to "HandledException" or "UnhandledException" depending on `isControlledFlow`. The conditional is wrapped in redundant parentheses, and the value is passed as the name to `new ActivityEvent(..., tags: exceptionEvent)` on `activity.AddEvent`. The name reads like a type or a boolean and breaks the camelCase convention for locals. I'm calling it `eventName`, which describes what it holds, and dropping the parentheses. The only other spot to update is its single use in the `ActivityEvent` constructor.

Nothing observable changes. The event strings, the tags (exception.type, the stack trace, and the rest) and the JSON serialization that follows stay the same. I'm doing similar tidy renames elsewhere in the same pass, such as `byteDatrs` in the RPC handler and the constructor parameter of ExcepcionRegexValueObject. Existing tests that check the recorded activity event name for handled and unhandled paths should pass untouched.